The data-provider access lookup no longer builds after the shared data-group types were reorganised. `DataGroup` is now ambiguous, and `DataGroupType` no longer has a `DataProvider` member. The readable data-provider group hierarchy for a user's account groups should resolve and load correctly again.

Right now the method takes the account groups readable in the access graph and passes them to `DALUtils.GetDataGroupHierarchyByAccountGroups` along with `DataGroupType.DataProvider.ToString()`. The result is the set of data-group ids in scope. The enum's members now use lower-case names such as `files` and `dataproviders`, so `DataProvider` no longer exists. `DataGroup` can also bind to more than one type. Another file in this refactor adds a `DataGroup = Calvora.Common.DataGroup` alias, and I will do the same here instead of fully qualifying each use.

The type argument is a string, so the filter depends on `DataGroupType.dataproviders.ToString()` matching the hierarchy entity type stored in the data. I still need to check that the query compares that value the way the stored values are written. I also need to look for other callers that still pass the old enum names. A test should confirm that a user with read access on an account group gets exactly that group's data-provider groups, and that groups of other types such as `files` are left out.